The "my works" list item in the DIY view is only partly wired up. Its camp image, red button image, course name text and create button label never get assigned. Its preview and create buttons do nothing when tapped. Each item should show its course data and respond to both buttons as soon as it exists.

Right now `Init` in `DIYMyWorksItem` only resolves `courseBg` from the transform. `campImg`, `redBtnImg`, `courseNameText`, `createBtnText`, `previewBtn` and `createBtn` are left unassigned. A comment in a parallel copy of this class says outright that those fields must be set before `SetContent` or `OnCreateClick` runs. Nothing sets them, so `SetContent` probably hits nulls, and no click listeners are registered. The cleanest fix is to look each child up by name in `Init`, next to `courseBg`. That includes the nested "createBtn/Text" label. After that, `OnPreviewClick` and `OnCreateClick` get hooked onto the buttons' `onClick`. I'm putting this in `Init` rather than `SetContent` because `SetContent` probably runs more than once as items get reused, and calling `AddListener` each time would stack duplicate handlers.

The other copy of this class needs the identical change, and its stale comment should go. One thing still needs a look: every child name has to actually exist in the prefab, because a missing one would make `Find` return null and the chained `GetComponent` call throw in `Init`. A test should build an item, confirm every field is non-null after `Init`, and check that one click on each button triggers its handler exactly once.